Inside SftpSession2, the nested async state machine that sets a remote file's attributes is named CopyFileStateMachine. That name is wrong. The doc comment says what it does: it opens a handle, sends the attribute change, and closes the handle. The dispatcher runs it for request case 12. Anyone reading the dispatcher or a stack trace is led to believe case 12 copies files. The class and every reference to it should carry a name that matches its job, and its behaviour should stay exactly as it is now.

The class is a hand-written IAsyncStateMachine nested in SftpSession2. Its MoveNext method steps through the SFTP exchange. It opens a handle and waits for the open reply. It sends the attribute request, flushes, and waits for the status. Then it closes the handle. It records its resume point in Job.Retries, with stages such as 0, 3, 4 and 9 named in the summary comment. Every await parks through Builder.AwaitUnsafeOnCompleted, and the machine's own type is passed as the second generic argument. Nothing in that flow copies anything. The name CopyFileStateMachine simply disagrees with the code and with the comment above it.

The problem is only the name, but the name is spread out. The class is declared partial. One part holds MoveNext. Another holds the fields: State, Builder, Owner, Job, IntAwaiter, VoidAwaiter. That part also declares the parameterless constructor, which carries the class name. The dispatcher's case 12 builds the machine with an object initializer and starts it through AsyncTaskMethodBuilder. The typed references in MoveNext must match too. These are the local `machine`, the `current = this` alias, and the type argument in each AwaitUnsafeOnCompleted call. Those calls sit in the open, set and close phases, each with its flush and status waits, and one sits in the initial dispatch switch.

I'm naming it SetFileAttributesStateMachine, which matches the summary text. It also matches the sibling machines the dispatcher already uses, such as CreateDirectoryStateMachine, RemoveDirectoryStateMachine and LoadFileInfoStateMachine. Adding a comment that explains the odd name would leave the trap in place. Wrapping the machine in a new helper method would change how case 12 dispatches, and that is more than I want. A rename touches no logic, so the state numbers, the Retries stages and the exception path all stay identical.

Because the class is partial, every part has to be renamed together. If one is missed, the compiler treats it as a separate class. The field declarations would then split away from MoveNext. The compiler will catch that, along with any missed generic argument, since the builder expects the machine's exact type. I should still search the project for the old name in comments, logs, or reflection-based diagnostics, because the compiler won't flag those. I also need to confirm that no other class, such as a real copy routine, is called CopyFileStateMachine and relies on this one. In a separate class the name would not clash, but I want to be sure nothing refers to it expecting this behaviour.

MoveNext also has a resumption guard. It throws Job.LastException if one was stored, and then re-reads Job.Retries. That guard depends only on the Job instance, not on the type name, so it is untouched. Step 99 after completion and the default branch that jumps to L28 also behave the same.

A test doesn't need to pin the name. It should pin that case 12 still sets attributes end to end. The server should receive an open, then a set-attributes request, then a close. The task should complete, with Job.Retries ending at the completion stage. A second test should cover resumption: the machine re-entered with a stored Retries value, such as 9, should skip the open and go straight to the attribute send. That confirms the rename left the step logic alone.